Paying from an account that is not eligible for future-dated payments does not work properly. Such a form has no payment date, but the submit path still expects one, so a customer who enters an amount on one of these accounts cannot rely on the payment going through. The payment should go through for the amount the customer entered and be scheduled for today. There should also be an end-to-end job test that opens the form on one of these accounts the way the dashboard does and submits a payment, to guard this path.

The view model reads `SelectedPaymentDate.Value` directly in several places. It does so when validating the payment against the limits, when updating `_accountPaymentDetails` after a success, and when building `ScheduledPaymentDate` for the request. The comment there says that an unpicked date falls back to now. That only covers a date object that exists but holds no value. An account with `futureDateEligibleFlag` false probably never gets a `SelectedPaymentDate` at all, so these reads would fail before the fallback can apply. I want a form without a date to behave like an unpicked date. Changing those reads to `SelectedPaymentDate?.Value` gives that, and the existing fall-back to `DateTimeOffset.Now` then applies.

I could instead always create a date property and default it to today. That would add date state, and probably date validation, to accounts that are not meant to have a date, and it could surface picker behaviour they should not have. The null-conditional is narrower, keeps the eligible path exactly as it is, and matches the existing fallback. Separately, the amount-change handler runs `SetPaymentAmountRulesBasedOnDate()` before it rebuilds `PaymentBreakdown`, so the date warnings read the breakdown from the previous amount. I'm moving the rebuild ahead of the warnings and pinning that down in the core tests.

For the job test, `OpenForm` currently always prepares the form from the fixed `AccountJson`. I'll give it an optional account string that defaults to `AccountJson`, so existing callers don't change. The new test can then prepare the form from the same non-eligible JSON the fake server returns for `/APIDetailURL/1001`. That JSON is just `AccountJson` with the flag set to false.

The test should enter 100, execute `ShowDatePickerCommand` the way a user tapping the date row would, then review and submit. It should check the single POST to `/PaymentsApi`. The assertions are that `paymentAmount` is 100 and that the date part of `scheduledPaymentDate` is today. Comparing only the date keeps the check independent of the time of day, though a run that crosses midnight could still be flaky.